When a managed object has an empty rn, we derive it from its dn by dropping everything up to the last slash. ACI dns often contain bracketed parts that hold a slash, such as "uni/tn-a/rsx-[uni/tn-b/y]". For these, the derived rn comes out truncated ("y]"), so written XML and loaded objects carry a wrong rn. The rn should be the last top-level segment of the dn.

Today the fallback in both the XML writer and the attribute reader runs `Regex.Replace(dn, @"^.*/", "")`. It strips through the last slash anywhere in the string, including slashes inside `[...]`, so a bracketed child dn splits the rn in the middle. I want the match to end only at a slash at bracket depth zero. .NET balancing groups do this without leaving the regex: each `[` pushes a `d` capture, each `]` pops one, and the `(?(d)(?!))` conditional rejects any candidate slash where a push is still open. The greedy quantifier then backtracks to the last slash that qualifies. I keep the change as the same inline regex rather than writing a scanner, because every class repeats this expression and it should stay a one-token swap.

Edge cases: a dn with no top-level slash does not match and is returned unchanged, the same as before. A trailing slash still gives an empty rn. Nested brackets balance correctly. A stray `]` cannot be popped, so a prefix passing through it cannot match. This expression is copied across many generated classes, so each one needs the same swap. Nearby comments that describe the rule as "after the last slash" probably need rewording. Tests should check that "uni/tn-a/rsx-[uni/tn-b/y]" gives "rsx-[uni/tn-b/y]", that a plain "sys/coop/inst" still gives "inst", and that a dn without a slash is returned as-is.